The sample-run test helpers are awkward to use. The edit helper only reaches files inside out/olive/<work dir> or at the top of the copied folder, so the almond test writes its own edit by hand. Every caller must also repeat the same exit-code check before checking outputs for NaN or Infinity, and when that check fails it does not say which file is at fault. Tests should be able to edit any file under data/, and a single call should confirm a clean finish and name the offending output file.

Today `Edit(work_dir, file_name, old_text, new_text)` builds the path as folder/out/olive/work_dir/file_name, or folder/file_name when work_dir is empty. The olive species is hard-coded, which is probably why the almond dynamic-growth test spells out its own lambda to edit out/almond/almond_rainfed/input_options_simulation.txt. I plan to take the texts first and then a ParamArray of path parts that get joined under the copied folder. That covers every location, including the top-level options file, and it removes the empty-string special case. The caller then states the path directly, for example "out", "olive", "olive_rainfed", "input_orchard.txt". Since a ParamArray has to come last, the argument order changes, so the two olive callers need updating and the almond lambda can use the helper.

`Finite` returns a single Boolean, so a failure only shows up as a bare false, or as a message the caller supplies. Every caller also asserts `ExitCode = 0` with the Output just before it. I am folding both checks into one Sub, `Assert_finished_without_NaN`. It asserts the exit code with Output as the message, then asserts on each output_*.csv file in turn, naming that file in the message. A folder with no matching files still passes, the same as `All` did. The callers in the almond, olive variant and management tests switch over to it. A test should confirm that the almond non-dynamic run still resets wood through the new edit path.